A company customer buying in a shop with a POS device should get a proper ETA invoice (type I) with its 9-digit tax number as receiver, not a receipt. The default item code should apply whenever a product lacks its own code.

Today the ETA builder picks each line's item code through a private `ItemCode` helper. That helper falls back to the `EtaItemCode` setting when `EgsCode` is empty. The receiver is also built in two near-identical branches. I am moving the default-code fallback into whatever fills `EgsCode`, so the builder just reads `l.EgsCode` for both `itemType` and `itemCode`. The receiver becomes one object whose type and id depend on whether `TaxId` is set. That is why the `EInvLine` doc can no longer say `EgsCode` is empty for Saudi. It now holds the product's code or the default. Saudi lines will probably carry the default too, so I still need to check that the Saudi builder ignores the field.

While in these docs, I am narrowing the `EInvBuilt` note. It should say that `Issue` stores an empty `Hash` and `Uuid` as null, rather than implying the same for every field. I should confirm what `Issue` does with `Qr`. The test should pin down one case: a customer with a tax number, in a shop with a POS serial, settles as "invoice:I" with receiver type "B" and id equal to that tax number.